The list of supported PIDs built from the simulator's VAL_PID_ parameters is incomplete. Only PID numbers below the count of those parameters are ever checked, so a PID with a higher number never shows up, even when a parameter exists for it. Every byte value should be considered.

Right now the loop that fills PIDtot runs i from 0 up to but not including listaPIDSim.Count. For each i it checks whether any parameter name in listaPIDSim contains that number's two-digit upper-case hex form. This mixes two unrelated things: how many parameters there are and which PID numbers they name. With, for example, a handful of parameters whose PIDs are spread high in the range, most of them are never matched. The fix is to loop over every byte value, 0 through byte.MaxValue inclusive, and keep the same name-matching check. I could instead parse the hex suffix from each parameter name, but that depends on the name format more than the current substring check does, so I'll keep the change small.

The inclusive bound needs care. I have to use <= so that 0xFF is covered. The comment above the loop also needs rewording. A test should use parameters for high PIDs, including FF, and with fewer parameters than their numbers, and check that all of them appear in PIDtot.